A Smart risk-assessment batch over two people scores them more than once, and a Smart or OnlyLast batch scores every record in the data source instead of only those the batch configuration selects. A Smart batch should score each selected person once. It should also decide on a complete reevaluation from how many records it actually just scored, so history counts and stored assessments are correct.

Right now the OnlyLast/Smart pass runs riskService.Execute over a new DbQuery(query.DataSource). That query is built from the bare data source, so whatever filtering the batch's query carries (segment and the like) is probably lost. The decision on whether Smart should fall through to a full reevaluation is passed totalHolder.Value, which, as the comment admits, never moves from 0. The service therefore judges on a meaningless number, and the complete reevaluation probably runs on top of the first pass, so records get scored twice. I'll pass the batch's own query to Execute. I'll pass total, which the callback already bumps with Interlocked.Increment for every scored record and which is settled once the awaited Execute returns. Then I'll fix both comments. The total local is the honest count, so it is better to use it than to wire a second holder. I still need to check whether totalHolder is used anywhere else and drop it if not.

The test should create two people and a batch config with Method Smart, launch the job and wait for it. It should then check that the single batch history shows Evaluated equal to 2 and that exactly 2 RiskAssessments exist. That pins down both that each person is scored once and that the recorded count is right. The test helper that creates batch configs needs to accept a name and a method for this.